The world tests leave several gameplay behaviours unchecked. Nothing verifies that an enemy goes to sleep once the camera leaves its zone and wakes when the camera returns, without spawning a second time. The save round-trip ignores caught lutanites, caught nagitos, completed quests and the resulting maximum action points. Lava and other lethal zones are untested: the damage on entering, the repeated damage while the player stays, and zones that target enemies, including whose kill gets counted. I want these behaviours covered so regressions in enemy activation, saving and hazards show up.

Four tests build the same Upaki fixture today: the patrol/hurt/dizzy test, the kill-counting theory, the dizziness-stacking test and the vulnerability theory. Each declares a null UpakiPatroller, calls Level with a lambda that assigns Upaki(), and then runs Steps(60). I am about to write one more test that needs the same start, so I will move those three lines into a small helper, UpakiLevel, that returns the enemy, and have the existing tests call it. Their behaviour stays exactly the same; only the repetition goes away. The new lethal-zone theory will still build its Upaki inside a custom Level lambda because it adds brambles next to it, so it cannot use the helper.

For the sleep test I want to follow what a player sees. I count SpawnStart events whose target is this upaki by adding a Condition-priority handler on the EventDispatcher. Then I teleport the player to x = -38, which is far from the patrol zone at world x 3..9, and let 120 frames pass so the camera follows. After that both the patroller and its UpakiPatrollerController must be disabled. To show the enemy is really frozen, I record its x, step 30 more frames and require the x to be unchanged. Then I put the player back at the origin, step 120 frames, and require the enemy to be enabled, still in game and moved from the recorded x. The spawn counter must stay at 0, because waking must not look like a fresh spawn, and Simulation.Exceptions must be empty.

The save round-trip test already covers key objects, caught mudjins, lutanite fragments and an int variable. I will add one caught lutanite, one nagito and completed quest 9, then check each of them after reloading. I will also assert that MaxActionPoints comes back as 300. The lutanite probably raises that value, but I should check how the game computes it before I rely on that number.

Lava: I make a LethalZone box at x 8 with DamagesPerHit 25, HitDelay 1.5 s and CauseDizziness off, and walk the player into it. Life should drop straight to 275. After 70 more frames, which is under the 90-frame delay, it must still be 275. After 25 more frames, which passes the delay, it should be 250. Once the player walks back to 0, another 120 frames must cause no further damage. The frame counts are chosen to stay clear of the delay boundary on both sides.

The enemy-targeted zone is a theory over three cases. The zone is brambles at x 9, inside the patrol range, with Target set to Enemy, 10 damage and CanHitMultipleTimes off. If CauseDeath is off, the upaki should be left at 90 life and no kill counted. If CauseDeath is on and the SourceActor is the player, life should reach 0 and UpakiKills should become 1. If CauseDeath is on and there is no source actor, life should still reach 0 but the kill must not be counted. This mirrors the existing rule that a kill only counts when the main character dealt it. 90 frames should give the patrol enough time to reach the zone.

Alongside this, other test files are being tidied, for example by starting actions directly instead of drawing them from ActionPool and by adding a Wake helper. The runtime behaviour these tests assume, such as sleeping by camera zone and LethalZone's Target and SourceActor fields, is what the tests pin down, so I need to confirm that it actually exists as the tests expect.